The history grid drops taps older than one day, but it judges their age from the time column, which shows only hour and minute. It therefore misjudges age and removes the wrong rows or keeps stale ones. Expiry should follow each tap's real read time.

The pruning loop compares Now against the C_時刻 cell converted through DllShare.CFunction.ObjectToDateTime. That cell holds display text with only hour and minute, so the parsed value probably carries no date, or today's date. A tap from 9:00 yesterday then looks like it happened today and never expires. A tap from late yesterday evening could look like it is in the future. Every row also keeps its CUserLogData in the C_Object cell, and that object's ReadTime is the full timestamp. I read the age from there instead of widening the display format, so the column can stay short. The loop still assumes rows arrive in tap order, so it stops at the first recent row.

If the C_Object cell were ever empty, or held something other than CUserLogData, the cast or the ReadTime read would throw. I should check that every code path adding rows sets it. In related code, the INSERT now writes ReadTime as invariant ISO text, so stored times round-trip on any culture. The user-type shift also tolerates a missing type. A test should add rows whose ReadTime is just over and just under one day old, with matching hour:minute text, and check that only the older ones are removed.